Calling ToString on a NetworkConfig that has no IP address throws a NullReferenceException. Logging or printing a partly filled config should never crash. A missing IpAddress should print as empty, the same way the other unset members already do.

NetworkConfig.ToString builds its text by interpolating Proxy, Dns, Wifi and OldStyleProxyConfig. Interpolation turns a null into an empty string, so those members are fine when unset. The IP segment is different: it calls IpAddress.ToString() explicitly. That dereferences the member, so a config with IpAddress left null throws, and the doc comment even records this as a requirement. A config that only has Dns set, for example, cannot be logged. The fix is to drop the explicit call and interpolate IpAddress directly, which gives null the same handling as the other members. I prefer that over a null-conditional or a special case. When the address is set, the output is unchanged. I also need to rewrite the summary comment so it no longer claims IpAddress must be set.

A test should build a NetworkConfig with only Dns set. It should check that ToString does not throw and that the output still contains the "IP:" label. That pins down both the missing exception and the fact that the line is still printed, just with empty content.